The home-level tests set up the cursor art but leave the pad movement's animator unset. A new shed test needs that animator, and the existing home tests should get the same setup. Every home level should share one setup step beyond LevelScene that covers both the cursor pictures and the pad animator.

Today HomeScene.CursorArt takes a CursorManager and gives each public Texture2D field its own named texture, because CursorManager tells the held item from the empty hand by the picture. The home tests call it with s.Cursor. Nothing here sets the pad movement's anim field. Its Awake takes the animator from myAnimation only when the scene has set that first. So for the home levels the animator has to be assigned before Awake runs.

I could add a second helper next to CursorArt, but then every test would have to remember two calls. Instead I turn it into one Prepare(LevelScene level) step. It fills the cursor textures on level.Cursor and sets level.Pad.anim = level.Anim. The existing callers switch to HomeScene.Prepare(s), and the new shed test uses it as well. A test should pin down that after loading, the cursor textures are distinct, and the pad's animator is the level's animator.